Reading a trim plane by index from a member's trim plane collection does not work today: the typed indexer has no getter, so callers cannot get back the trim planes they added. Indexed reads should return the member's native trim plane, and out-of-range indexes should be rejected.

Right now the typed `this[int index]` on `TrimPlaneCollection` has only a setter, and that setter throws `InvalidOperationException`. The class comment claims that reading items comes from the other part of this partial class, but nothing there provides it, so the comment is wrong as well. I'll add a getter. It checks `index >= 0 && index < Count` and calls `NativeMethods.GetTrimPlaneAt` with the member's impObj. It wraps the result through `RXObject.Create` with autoDelete false, because the member still owns the native trim plane. If the wrapper took ownership it would free memory the member still holds. An index outside the range throws `ArgumentOutOfRangeException("index")`. A null native pointer returns null. `GC.KeepAlive(this)` keeps the collection alive across the native call.

I'll also update the comment so it lists Add, Insert, RemoveAt, Clear and Count. A test should add a trim plane and read it back at index 0. It should also check that -1 and Count both throw, and that dropping the wrapper leaves the member's plane intact.